The Turkish inline comment beside the FindRoots.Cubic call names the library "MathNet.Numeric", but the library is MathNet.Numerics. The misspelled name is misleading for anyone searching for or reading about the dependency. The comment should name the library correctly, with no change to behaviour.

The call to FindRoots.Cubic passes dKatsayi, cKatsayi, bKatsayi, aKatsayi from the constant term upward. The block comment above it explains why that reversed order matters. The trailing comment on the same line says the roots are computed with the "MathNet.Numeric" library, which drops the final "s" from the real package name, MathNet.Numerics. This is purely a documentation slip. The argument order, the roots tuple, and the root1, root2, root3 assignments from Item1 to Item3 all stay as they are.

I only fix the spelling inside that comment and leave the rest of the Turkish text alone. I don't touch the argument order, because the comment above warns that swapping it solves a different equation. Other comments or notes in the project may use the same wrong spelling and could be worth checking, but nothing else depends on this text. No test is needed because compiled behaviour does not change.